The advice panel decides which of its shortcut buttons to show by passing bare numbers (0, 1, 2, 4, 6, 20) to the GUI switch check. Nobody reading the code can tell which feature each number stands for, and a typo or renumbering would silently show or hide the wrong button. The other screens that gate buttons on the same switches are being moved to named feature identifiers, and this panel should follow so every caller reads the same way. The buttons must show and hide exactly as they do now.

In `CheckSwitch`, each `m_Buttons[i]` is turned on or off according to `GameData.GUISwitch.CheckSwitch(n)`, with `n` written as a literal. The button index and switch id differ: button 5 checks 6 and button 6 checks 20. That mismatch is exactly where a reader or editor goes wrong. The block for `m_Buttons[3]` sits between the ones I'm touching, and I still need to look at whether it uses a literal too.

I'll swap each literal for the matching named member of `GDGUISwitch`. Hero is 0, Hero_Skill is 1, Hero_Train is 2, Hero_Soul is 4, Combine is 6 and Army is 20. This matches how GUIMain and MainProOperate name the same ids, so 4 is `UI_Hero_Soul`, 6 is `UI_Combine` and 20 is `UI_Army` everywhere. Using the shared names keeps one vocabulary across callers. I won't add a local enum or a lookup table from button index to switch id in this class. That would make a second mapping that could drift from the others.

The behaviour has to stay the same. Each named member must carry the same integer the literal had, and `CheckSwitch` must take it as the same type without any other conversion. A test should pin `GDGUISwitch.UI_Hero == 0`, `UI_Hero_Skill == 1`, `UI_Hero_Train == 2`, `UI_Hero_Soul == 4`, `UI_Combine == 6` and `UI_Army == 20`. It should also check that, for a given set of unlocked switches, the same buttons come out active as before. The if/else structure and the button indices stay as they are.